Several test classes each define their own copy of the four diagonal movement keys (Q/NorthWest, E/NorthEast, D/SouthEast, A/SouthWest). The copies differ in shape and tuple order, so they can drift apart. The tests should share one definition of the key-to-direction mapping.

PerkTests keeps a private static array `Moves` of (key, direction) pairs. It uses that array in `PlaceAndHit` and to press every key after `OnFloorReached`. PotionTests and PlayerTests hold the same array, with PlayerTests calling it `Diagonals`. SaveTests builds the array inline. EnemyTests uses a `Dictionary<Direction, KeyCode>`. BossTests flips the tuple to (direction, key). If someone changes the key bindings or adds a direction, every copy must be edited by hand.

I'll put a single `(KeyCode key, Direction direction)[] Moves` on the shared `Scene` test helper and point every caller at it. In this file that means deleting the local array and using `Scene.Moves` in both foreach loops. The named tuple elements keep the `(key, direction)` deconstruction unchanged here. In BossTests the deconstruction has to be swapped to `(key, direction)`. EnemyTests loses its dictionary lookup and uses a `First` on the direction instead. The order stays NW, NE, SE, SW. That matters because `First` picks and BossTests' `Moves[walk.Next(4)]` index into it. The existing tests should pass unchanged, which confirms the move didn't alter behaviour.